When a BMW 328i E36 or Porsche 911 GT3 is spawned, its body renderer is handed the shared base material asset itself. Any per-car texture change then leaks into that asset and onto every other car of the same model. Each spawned car should get its own copy that starts with the base material's texture, and the base asset should stay untouched.

In CarResourceManager, every other model gets a clone of baseBodyMat via Instantiate. A comment says cloning keeps per-car texture changes off the base asset. The BMW and Porsche branches skip that and assign bmwBaseBody or porscheBaseBody directly, so the spawned car shares the asset. Since these two models never get a skin, it is easy to miss that anything touching the spawned material, such as a later texture swap, writes straight into the base. I'll run those branches through Instantiate too, and reword the comment so it no longer says they use their own material directly.

The existing test asserts that the spawned Body is the very same object as bmw or porsche, which is the behavior I'm removing. It also only checks that the textures stay null, which proves little. A test of a copy should first give the base materials a real texture. It then checks that the spawned Body's mainTexture is that texture, meaning the copy carries it over, and that the base materials still hold it afterwards. I won't assert identity, because the spawned material is now a clone.